Two kinds of enemy that levels rely on misbehave. An enemy set up without a health bar throws exceptions when it is hit or killed. Killing it should work like any other kill, including the multi-kill score bonus. An enemy marked to wait at its spawn for the stage's script comes in straight away instead of holding in its override idle. A cannon ball's knockback that lands while such an enemy is coming in also cuts its intro short. Both cases need regression tests covering the expected behaviour.

In fc_enemy the health bar coroutine and the death path use healthBarGOPointer and its background without checking for them. A robot with healthBarGO cleared therefore fails on its first hit and again on its kill. The intro coroutine does `yield return waitingForOverride`, which yields a bool. That waits one frame, not until the script clears the flag, so the held enemy plays its spawn effect and intro at once. Knockback blocks states 5, 11 and 3 but not 6, which is probably INTRO, so a knockback mid-intro drops the enemy out of it.

The fixes are small. The health bar coroutine should return early when there is no bar. The death code should guard the bar repositioning and hiding, and stop before the multi-kill feedback when there is no bar. That stop comes after MultiKillCount has been called, so the kill still counts toward the streak. The intro should loop, yielding null while waitingForOverride is set, and Knockback should also exclude state 6. I'm also making the bar's destroy on the bonus animation independent of the enemy's lifetime. I'm keeping attack boost off precalculated damage too. Neither of those is exercised here.

The first test clears healthBarGO on the ga_robot prefab and clears the wave by tapping. It asserts a score of 10 + 2 * 10, since the second kill in a row counts twice, and no "Exception" in the output. The second sets overrideIntroAnim and animOverride "idle" on the tough robot. It checks that the robot stays in INTRO playing idle with no overrideIntroEffect. After SpawnLocationIntro("intro") it expects the effect and the intro animation. It then applies a knockback directly, because the robot's collider is off during the intro. Finally it waits for WALK and checks that the collider is enabled again.